The test helper class for driving the game headlessly can only take a level straight into a running race. Tests also need to stop at the vehicle selection menu, and they need simple ways to finish a level, let the clock run out, or wreck the police car. Without these, each test repeats the setup by hand. Each fresh game start should also begin with no race in progress, so state left over in IRDSStatistics from one test does not leak into the next.

Right now `Race(host, level)` does everything in one go. It raises the unlocked level in `UserPrefs.unlockLevelsArrays[0]`, calls `Play` on the main menu listener, clicks through to the `boosterPanel`, calls `Play` on the `VehicleMenuManager`, and runs the host for 0.1 seconds. A test that wants to check the vehicle menu has no way to stop before the race starts. I'll move the menu navigation into a `Vehicles(host, level = 1)` helper that returns the `VehicleMenuManager`. `Race` then calls `Play()` on that result and keeps its 0.1 second run, so its callers see no difference.

`Menus` builds a new `EngineHost`. I expect `IRDSStatistics.canRace` is static, so it probably keeps its value from an earlier test. The new tests assert on `canRace`: they expect it false while the controls tutorial runs and again after a level completes. So `Menus` should call `IRDSStatistics.SetCanRace(false)` before it registers the scenes.

I'll add three end-of-level helpers. `Complete` hits each thief for 500 damage and runs the host 8 seconds after each hit. The new `LevelObjectives` test expects that to move the game from GAMEPLAY to LEVELCOMPLETE after the last kill. `TimeOver` sets `Hud.time` to 0.1 and runs the host 0.2 seconds. `Crash` sets `UserPrefs.health` to 1, hits a fresh object tagged "building" for 6, and runs the host 1.5 seconds. I still need to check that the building collision path really reads that tag and that damage, since I'm inferring it. The extra 0.2 second wait before `addPhysics` in `WheelControllerGenericNew` also stretches the intro, so the fixed run times need checking against it.